The serialization code in the recipes file class uses a one-letter serializer variable named `s`. It also stores the deserialized result in a temporary variable that it returns on the very next line. This makes the code harder to read and out of step with the other data classes. I want clearer names and a direct return, with no change in behaviour.

Right now the load method decrypts the buffer and turns it into Unicode bytes in a MemoryStream. It builds an XmlReader with DTD processing prohibited and no resolver. It then deserializes through a variable called `s` into `_RecipesFile` and returns that on the next line. The save path also names its XmlSerializer `s` before serializing into the StringBuilder and encrypting the result. None of this is a bug. It is only naming and an extra local that adds noise. Other data classes (the rapportage log, wheel settings and bike configurations) are getting the same cleanup, so the recipes class should match them.

I rename `s` to `serializer` in both methods and return the cast result of Deserialize directly. I leave the reader settings, the encryption call and the stream handling as they are, so behaviour cannot shift. I don't dispose the reader or stream here, because that would be a behavioural change and belongs in a separate task. A round-trip test should check that a saved RecipesFile loads back with the same contents, which confirms that the rename leaves behaviour intact.